The file service has magic values scattered through the code. Examples are the encryption algorithm code 6001, the default application namespace "VALRELIO", the upload action codes, the default storage ID and the MIME map paths. Each is written out literally in the data access layer, the HTTP handlers and the file manager. These values should be defined once and referenced everywhere, so a reader knows what a number means and a future change happens in one place rather than many.

In this data access file the literal 6001 appears twice. The insert path checks `info.FileEncryptAlgo == 6001` before wrapping `FileEncryptParam` with a 3DES key derived from `FileSize`. The read path checks the same literal before unwrapping it. When reading a row, a null `F_APP_NAMESPACE` falls back to the string "VALRELIO". Nothing at these sites says what 6001 means. The same values are repeated in the upload handlers, the download handler's `isGMFile` check and the file manager. If any copy drifts, the encryption branch or the namespace fallback silently diverges from the others.

I'm pointing every site at shared named constants on `ConstDefine`: `ALGORITHM_RANDOM_NUMBER` for the algorithm code and `VALRELIO_FS_DEFAULT_APP_NAMESPACE` for the namespace. I prefer this to a local private constant per file, because the handlers and file manager need the same values. A per-file constant would keep the duplication and only hide it. I'm probably extending an existing `ConstDefine` rather than adding a new holder. The action codes ("1", "4", "11", "12") and the storage and MIME path strings also move there. The constants must carry exactly the old values: 6001, "VALRELIO", "default" and the same relative Bin\Resource paths. Otherwise stored rows and the encrypted params already in the database stop round-tripping.

This should be behaviour-neutral. A test should pin that down. Saving a record with algorithm 6001 and reading it back should give the original `FileEncryptParam`. A row with a null namespace should read back as "VALRELIO". I still need to search the rest of the project for any remaining raw 6001 or "VALRELIO" literals.